The Vehicle Master pages under Support/Other do not identify themselves as Vehicle Master. The edit page's title, its Create/Edit/Delete permission checks and its audit log entries all fall back to the broad Support "Other" screen and the generic Support task. As a result, an administrator cannot grant or deny Vehicle Master rights separately from the rest of Support. The title also shows the generic Other screen, and the audit trail cannot tell Vehicle Master updates and deletes apart from other Support screens. Each of these should point at Vehicle Master specifically.

The edit page for Vehicle Master sets its title in the constructor with SetScreenTitle(SupportScreenId.Other, ...). GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Support, using PermissionType.Insert for create and Update and Delete for the other two flags. When an update comes back with result 105, the page writes an audit record through AuditHelper.CreateAuditActivityLog with (int)SupportScreenId.Other as the screen. A successful delete does the same. So every identity this page reports is the shared Support/Other one, and nothing in it says Vehicle Master.

The effect is that permissions are all or nothing across Support. Anyone allowed to insert anywhere in Support gets AllowCreate here. The same holds for edit and delete. The audit rows from this page look identical to rows from any other screen logged under Other. The cause is simply that the page never passes a Vehicle Master specific screen or task id.

I'm pointing the page at SupportScreenId.Other.VehicleMaster for the title and both audit calls, and at TaskId.Support.VehicleMaster for all three permission checks. The nested form follows the section the page lives in, Support/Other/VehicleMaster. Sibling pages are moving the same way: DataUpdateLog to SupportScreenId.DocumentManagement.DataUpdateLog and TaskId.Support.DataUpdateLog, and PolicyMaster to SupportScreenId.Other.PolicyMaster. I also change the create check from PermissionType.Insert to PermissionType.Create, since the DataUpdateLog page already uses Create for its create flag.

One alternative is to keep the generic ids and filter by page inside SecurityHelper. That would hide the page identity in a second place and would not help the title or the audit trail. Passing the specific id at each call site keeps the three concerns consistent. The audit calls cast the screen id with (int), as before. I need to check that the new member converts cleanly to int and to whatever SetScreenTitle expects, because the DataUpdateLog page casts to long instead. The other arguments to the audit calls stay as they are, including AuditLogCategory.Serving, AuditScreenId.Serving_Overview and the "VehicleMasterId - " and "Id - " detail strings. Whether those categories fit Vehicle Master probably deserves its own look.

The Vehicle Master create page has to change in the same way. That covers its constructor title, its AllowCreate check (also moving from Insert to Create), and its "Save" and "Update" audit calls. Otherwise the two halves of the same screen would disagree about which task governs them. The security data also needs to change. The new Vehicle Master task id must exist in whatever table the permission lookup reads, and existing roles probably need rights granted on it. If not, users who can use the screen today will lose create, edit and delete after deployment. The screen title lookup likewise needs a row for the new screen id, or the title may come back empty.

A test should check that AllowCreate, AllowEdit and AllowDelete follow grants on the Vehicle Master task, and not grants on the generic Support task. For example, a role with only Support-wide insert rights should no longer get AllowCreate here. It should also check that the update branch (result 105 with Id above zero) and the successful delete branch each write an audit entry whose screen id is the Vehicle Master one. Finally, it should check that the page title comes from the Vehicle Master screen entry.